On the billing form, quantity radio buttons in one block can sometimes unselect a button in another block. Each block should keep its own single choice. The cause is how the radio group name is built: the control count and the field key are joined with nothing between them. A block with count 1 and field key "23" gets the same group as a block with count 12 and field key "3". Group names should be unambiguous, so that each count and field-key pair has its own group and a choice in one block never affects another.

When the quantity block is built, each item of a radio-type field gets its button through p_dgQuantityService.AddRadioButton. The group name passed in is "QuantityItemAdditional" followed by p_iControlIdCount and then p_objQuantityField.QuantityFieldKey, joined directly. The control id in the same call is already separated by commas: the prefix, then count, item key and field key. The nearby comment says each additional block keeps its own single selection, and the group name is what should make that true.

The problem is that joining two values with no separator does not give a unique result. If both values are digits, or the field key starts with a digit, different pairs can produce the same string. Count 1 with key "23" and count 12 with key "3" both give "QuantityItemAdditional123". The browser then treats the buttons of two separate blocks as one group. Choosing an option in one block clears the other, and the posted selection no longer matches what the user picked per block.

The fix is to put a comma between the count and the field key in the group name. Since a comma never appears inside either value, the split point is clear and each pair maps to its own name. I am choosing a comma rather than padding the count or hashing the values because the control id already uses commas. Keeping the same convention makes the two strings easy to read side by side and easy to split if anything needs to. I would also rather not change the control id itself. Code that splits it on commas to recover the count, item key and field key probably depends on its current form.

The group name is built in four places. Two are in the additional-block path: one where the stored row shows the item as selected, and one where it does not. The other two are the IsDefault path and the plain not-default path. All four must change the same way. If one branch keeps the old form, its button ends up in a different group from its siblings, and the block allows two selections. The garbage block has the same construction in its own file with "GarbageItemAdditional", and it needs the same treatment, including its comment about the group name.

I still need to check whether anything reads the group name back. That includes the OnQuantityRadioSelectRule handler, any client script that looks up buttons by name, and any server code that finds posted values by group. If something rebuilds the name by joining count and key, it must add the same comma, or it will stop finding the buttons.

A test should render two quantity blocks whose count and field key would collide under plain joining, such as 1 with "23" and 12 with "3". It should then check that the radio groups have different names, "QuantityItemAdditional1,23" and "QuantityItemAdditional12,3". It should cover all four branches, so a checked or default button gets the same group as the unchecked ones in its block. It should also confirm that selecting in one block leaves the other block's selection unchanged. A matching case for the garbage block would keep both paths consistent.